The cluster generator's collection point filter lets through points whose vats use a collection interval the user never selected. Union(...).Any() is true whenever either list has a value, so the frequency filter never excludes anything. Only points with a vat whose CollectionsPerYear matches a selected value should qualify.

Right now openList holds the collection points that have at least one vat whose Fraction IsEqualOrInHierarchy of the selected Fraction. It also requires CollectionsPerYear.Union(cp.Vats.Select(x => x.CollectionsPerYear)).Any(). A union is non-empty whenever either side has an element. So as long as the user selected any interval, or the point has any vat, the condition holds, and the frequency filter does nothing. Because the KDTree is built from openList, the clusters end up with points on the wrong collection intervals. Intersect is the set operation that means what the code intends: a shared value must exist in both lists.

One side effect: the fraction check and the interval check still run on separate vats. A point could qualify through one vat's fraction and another vat's interval. That matches the current structure, so I'm keeping it, but it needs a look. A test should check that a point whose vat intervals are all unselected is left out, that a matching point is kept, and that an empty selection now yields an empty openList.